The GVIModule editability check tests property flags against a bare literal 1, so readers have to guess which flag is meant. Make it clearly test the read-only flag by name, keeping the current behaviour, so the editability rule reads the way the comment describes it.

With no attribute property on GVIModule, the editability check reads the flags of the GVIModule property object with GetFlags("", 0). It masks them with the literal 1 and treats the value as editable only when that bit is clear. The comment calls it "flag bit 1", which is vague: it could mean bit index 1 or the value 1. The intent is the read-only flag, and the PropertyFlags enumeration already gives that a name, PropFlags_ReadOnly. So I use the named constant in place of the literal and reword the comment to match. I could have added a local helper or constant, but the enum member is the source of truth and keeps this consistent with the same cleanup of 0x1 and 8 literals in the variables view control and SeqEdit support code.

The result only stays the same if PropFlags_ReadOnly equals 1. I still need to confirm that in the TestStand interop. The `== 0` comparison against an enum-typed bitwise result also needs to compile, since a C# enum compares with a literal zero. A test should pin down two cases. With no attribute and the read-only flag set, the value is not editable. With the flag clear, it is editable.